The effect-link node in the root patch no longer builds against the current core graphics and rendering APIs. Several calls it makes use enum members, overloads and unqualified helper names that the updated core libraries no longer expose in that form. This covers the shader bytecode type, the library binding type for the input texture, the render-target lock, the modulo index helper and the constant-buffer stage flag. The node should compile again and behave as before. It should still compile the shared base template, bind the input texture and sampler, render the selected pixel shader full-screen and publish the result.

The node compiles against the shared template "/fx/mixmachine/EffectLinkGraph.fx" to get a library module base, links each pixel shader through a ShaderGraphBuilder with a texture binding and a sampler binding at slot 0, and in Evaluate locks a render target, picks a shader by a wrapping index, writes strength and amount into a Vector2 constant buffer, and draws three vertices. Nothing in that flow needs to change. The failures are purely in how it names things against the core APIs: ShaderByteCodeType.FunctionLibrary, LibraryModuleBindingType.Texture, the LockRenderTarget overload that takes the input texture directly, the bare Utilities reference, and ResourceBindingStageFlags.PixelShaderStage. These probably no longer match what the core assemblies provide.

I map each one to its current equivalent rather than adding shims. The bytecode type becomes Library. The texture binding becomes ShaderResourceView, which is what the template's texture slot actually is at the binding level. The stage flag becomes Pixel. For the render target, I pass input.Value.Width, Height and Format explicitly, keeping the same false and 1 arguments, so the output matches the input's size and format as before. For the index helper I fully qualify it as SeldaVik.Core.Utilities.InfiniteModIndexer. A bare Utilities is probably ambiguous or resolves to another namespace now. I could add a using alias instead, but a single call site doesn't justify it, and qualifying avoids clashing with any other Utilities type already imported.

Edge cases stay as they are. The indexer still wraps in both directions, so with three shaders index 4 gives 1 and -1 gives 2. The lock is still held across frames so the published texture stays valid until the next Evaluate. The sampler binding and the 0,0,0 slot arguments stay as they are. I still need to check that the template's texture declaration is indeed bound as a shader resource view. It's also worth confirming that the new LockRenderTarget overload treats the false and 1 arguments the same way the old one did, probably as a UAV flag and a mip count. A mismatch would change the output texture silently.

A test should pin down a few things. Graph linking should succeed with the new binding type. The output target should match the input's width, height and format. Shader selection should wrap correctly for positive, negative and out-of-range indices. The constant buffer should reach the pixel stage, which can be checked by varying strength and amount and seeing the rendered output change.